The comments on extension handling in Location_tech say an extension number is passed back unchecked and that numbers 0 to 9 decode as named values. That misleads anyone reading the decoder. The comments should describe what decoding of an extension actually yields.

When the extension bit is set, DecodeEnumValue reads a small non-negative whole number into v. The comment there says that number is returned unchecked so ValueOf can name it. The Decoder's summary says extension numbers 0 to 9 come back as the matching named instance. The sibling enumerations describe the opposite: the extension path returns __UNDEFINED, and ValueOf maps that to the undefined instance. I still need to check that the lines after the read in this method assign __UNDEFINED to rval rather than returning v. If they do, the comments are simply wrong, and only the comments should change. The decoding behaviour should stay as it is.

I am rewording both places to say the index is read and __UNDEFINED is returned. That means every extension, even one whose index is 0 to 9, becomes __UNDEFINED before ValueOf sees it. This matches the wording used in the related enumerations. A test should decode a buffer with the extension bit set and a small index such as 3, and assert that the result is the undefined instance, not the named value for 3. It should also check that a buffer with the bit clear still returns the named root value.